Part 001 has no tests that drive its window the way a user does. Its modes, the QT JPEG resolution prompt and the settings panel should be covered. The helpers that list files, pick a mode and wait, and that fill a settings field, exist only inside the Part 002 test class, so they can't be reused there.

Today Part002ModeTests keeps two helpers to itself. A private shared Encode adds files to ListBox1, sets ComboBox1.Text (which rebuilds the extension list) and calls StartAndWait. A friend shared SetValue opens the settings panel if its button still reads "Paramètres >>", then fills a field and clicks its button. The new Part001 tests need exactly these steps, for each mode they cover and for the QT JPEG resolution prompt. I could copy the helpers into the new class, but then the two copies would drift apart. Making Part001Tests call into Part002ModeTests would tie unrelated classes together. The Harness module already holds StartAndWait and Shown, so I move both helpers there as public subs, unchanged, and delete them from Part002ModeTests.

Part 001's handlers also have to gain Handles clauses, or the workers and the settings button never fire from the tests. The tests should pin down each mode's output file and status text, that no temp folder is left behind, the resolution prompt, and the settings button flipping to "<< Paramètres".